The strobe-ratio settings class still has redundant `(int)` casts on integer literals: on the `currentValue` field's initial value and on the keys of the `labels` dictionary. They add noise without changing meaning. Remove them so the class reads cleanly, with no change in behaviour.

In `SetOlcStrbRatioFunc`, `currentValue` starts at `(int)0`, and the constructor fills `labels` with keys `(int)0` and `(int)1`, mapped to the disable and enable strings. The literals 0 and 1 are already `int`, so each cast does nothing. The field is declared `int` and the dictionary is `Dictionary<int, string>`, so dropping the casts leaves the types and the values the same. The images dictionary is keyed by `uint`, but those entries are a separate matter and I won't touch them here.

This is a readability cleanup only. I'm not adding named constants for the disable and enable states, because that would spread the change beyond removing the noise. Other files in the project probably carry the same pattern and get the same treatment. No new test is needed. Building the project and checking that the label lookup for 0 and 1 still returns the disable and enable strings is enough.